In the level choice scene, the static field holding the chosen level is called `LevelLock1`. The challenge-mode level screen does the same job with a field named `LevelLock`. The trailing "1" is unclear and makes the two look like different things. The field should be named `LevelLock` so the two level-selection paths read alike and are easier to follow.

`LevelChoiceOfLevelChoiceScene` keeps a public static int, `LevelLock1`. Its button handler reads the label text of the currently selected button, parses it, subtracts one, and stores the zero-based index in that field. It also copies the value into `StaticVariableInChallengeMode.levelCountOfChallengeMode` and `staticLevelCountOfChallengeMode`. `ShowDetailInLevelUI` does the same sequence but uses `LevelLock`. I will rename the field to `LevelLock` and update every use in this handler. Behaviour stays the same: the same parse, the same minus one, the same two assignments. A label that is not an integer still throws, just as before. While I'm at it, in `ShowDetailInLevelUI` I will rename the local `levelText` to `levelButton`, because it holds the selected button object, not a text component.

The field is public static, so other scripts may read `LevelChoiceOfLevelChoiceScene.LevelLock1`. I need to search the project and update any such references, or it won't compile. Keeping the old name as an alias would defeat the purpose, so I'll do a straight rename. A check that picking the button labelled "1" sets both challenge-mode counters to 0 would pin down that nothing changed.